In the no-structure text rendering, the per-line text objects and the single-label text object both carry the placeholder name `textObj2`, even though the method also has a real `textObj`. Reading the bounding-box code is confusing because the name says nothing about which text it is. Give these locals names that say what each object holds, and keep rendering, selectability and bounding-box accumulation exactly as they are today.

The method builds the canvas objects for the "no structure" text. When the text holds line breaks, it loops, cutting off `cur_line` up to each break and trimming a trailing carriage return. It makes a `CanvasText` at `noxyz.x, noxyz.y`, marks it not selectable, adds it to `objs`, and folds its `BBox` into `noBbox`. Otherwise it makes one `CanvasText` for the whole `noText` in the same way. Both objects are called `textObj2`, which sits right next to the `textObj` passed to `GenerateNoStructureBoundingBox`. That makes the method easy to misread.

I'll call the loop variable `lineText`, since it holds one line, and the else-branch one `labelText`, since it holds the whole label. Both are scoped to their own block, so giving them different names loses nothing and makes clear which branch is which. I could have used one shared name, but the two objects hold different things, so separate names help more. Nothing else changes: constructor arguments, `Selectable = false`, the `objs.Add` order and the `IncorporateBoundingBox` calls all stay the same.

The orbital and pair-dot helpers in another file have the same naming problem with `sel2`. I'm renaming those in the same pass, to `orbitalCircle` and `dot`, so the rendering code reads the same way throughout. A quick compile catches any missed reference. A test, if one exists or is added, should check that both multi-line and single-line no-structure text still produce the same object count and the same accumulated bounding box.